Every caller of the coin, ticket and level-score update methods on LevelProgressionManager must pass a true/false flag to say whether the amount is added, even though adding is the usual case. Callers should be able to add an amount by passing just the number, while subtractions still state the flag explicitly.

Today UpgrateCoins, UpgrateTickets and UpgrateTotalScoreForLevel each take an amount and a required bool bAdded. Each switches on that flag to add to or take from a running total. The coin and ticket methods then save their totals with PlayerPrefs under "TotalCoin" and "TotalTickets". Most call sites probably just want to add, so they all have to spell out the flag. I make bAdded an optional parameter that defaults to true. Existing two-argument calls keep working, and new callers can pass only the amount. I prefer this to separate add and subtract methods because the switch bodies stay untouched and no caller is forced to change.

The risk is a call site that relies on false. Those must keep passing it explicitly, so I'll check the callers elsewhere. Those files stay as they are, since their explicit flags still compile. A test should confirm that a single-argument call raises the total and that an explicit false still lowers it.